The SQL that formats a container's code as "code" or "code,colour" is written out separately in several queries: the procedure-request listing by patient, the procedure search used by the Ajax handler, and the in-patient logic. Copies can drift, and the page then gets inconsistent container values. I want one shared definition so every query formats the code the same way.

Today GetAllDataByPatientNo builds PickContainerCode from its own copy of the expression IFNULL(C.PPC_CODE || IFNULL(',' || C.PPC_COLOR, ''), ''). The Ajax procedure search repeats that expression for PPC_CODE. InPatientBLL already keeps it in a private constant, but nothing outside that class can use it. The page expects one format everywhere: the code alone, or the code, a comma and the colour when a colour exists. Three copies invite a silent mismatch.

The private constant in InPatientBLL is the obvious starting point. But it is private, and the Ajax class sits outside the domain classes. So I am moving the constant into the DataAccess module as a Friend const, which every query helper and the Ajax handler can reach, and deleting the private copy. The expression relies on the Container table having the alias C, which holds in both the patient listing and the Ajax search. The output must not change: a missing container still gives an empty string and a missing colour still gives the bare code. A test should check all three cases: no container, a container without a colour, and a container with one. Other places probably inline the same text; they still need a look.